Three problems show up when sharing items from Outlook. Send-link items get none of their link settings when the required link security is already PIN via SMS. Inserting a link into the Word mail body fails on its optional arguments. Removing attachments leaves some behind. Each case should behave as intended: settings applied, links inserted, and every attachment removed.

In the mail-parameter setup, the sendLink branch is guarded by `requiredLinkSecurity != SendLinkType.Sendlink_PINisSMS`. When the required security is already PIN via SMS, the whole branch is skipped, so whatever else it sets for send links is probably never applied. Dropping that extra clause lets every sendLink item go through the branch. Forcing PIN via SMS when downloading is not allowed stays harmless when it is already required. In the hyperlink insertion, `missing` is a `new object()`. Word's interop treats that as a real argument, not an omitted one, so the call probably throws. `Type.Missing` is the correct marker for omitted optional COM parameters.

The attachment cleanup deletes items while enumerating the live `item.Attachments` collection. Each delete shifts the indexes, so roughly every other attachment survives. Copying the collection into a list first through `Cast<Outlook.Attachment>().ToList()` fixes this. I still need to check that System.Linq is imported in this file. Tests should cover a mail with several attachments ending with none, and a PIN-via-SMS send link still getting its parameters.